The jukebox misbehaves at the ends of its song list. Stepping to the next song from the last one, or to the previous song from the first, does not wrap correctly to an unlocked song. Picking a song further down the list also does not scroll it fully into view. Both should just work, so players can browse every unlocked song.

In musicJukebox, GetNextFreeId starts its search at currentClip.GetId() + 1, and GetPrevFreeId starts at GetId() - 1. On the last or first clip, that first candidate is clips.Length or -1. It goes straight into _Flags.SongUnlocked before any wrap handling in the loop can apply. I want the starting candidate to be wrapped too, so I use modulo clips.Length for the next search. For the previous search I add clips.Length before taking the modulo, so the value never goes negative. The loop bodies keep their existing wrap logic, which I still want to read once more to confirm they agree with the new starting point.

In both selection coroutines, the scroll loop runs while tId >= actSong + maxSongsInScreen. On each pass it decrements tId and also starts GoUp. If GoUp advances actSong, as I believe it does, the gap closes twice per step, and the list stops about halfway before the chosen song shows. So I drop the tId decrement and let actSong alone drive the loop. I must check that GoUp really changes actSong, or the loop would never end. Tests should cover wrapping forward from the last clip and backward from the first, skipping locked songs in both directions, staying put when only one song is unlocked, and a far selection ending fully visible.